The team-monster registration method in btl_monsterteam does not compile cleanly: its CMonsterID parameter refers to a type name that is ambiguous or not resolved in this file. The parameter needs to name the intended battle-data monster ID type so the build succeeds and callers keep working.

RegistBattleCharaInfo on btl_monsterteam takes a CMonsterID as its second parameter, written as a bare name. The compiler probably either cannot find that name, or finds more than one CMonsterID and cannot choose. The type callers actually pass is probably the one nested inside dq_battle_data. I only need to qualify the parameter type as dq_battle_data.CMonsterID. The rest of the signature stays as it is: CBattleCharaMan, CMonsterParam, unit_id, scene_id, GROUP_ID, group_list_id and TEAM_MONS_TYPE_E. The body, which fills in a TEAM_MEMBER, also stays the same.

I could add a using directive or an alias at the top of the file instead. That risks pulling other dq_battle_data names into scope and hiding other ambiguities. Qualifying this one parameter is the smallest fix. I still need to check how monsterID is used in the body, and whether other spots in this file use CMonsterID bare. Callers passing dq_battle_data.CMonsterID need no change. A successful build is the real test.